The scenes the host builds for play and for the main menu set up the options page only partly. The sliders get the ranges they had in the editor, but every dropdown on the page starts with no choices. Any code that reads or sets a dropdown's value by index therefore has nothing to point at. The main menu's announcement also has its display panel, title, body, event text and art image lying loose instead of inside the announcement panel. I want both built scenes to match what the editor set up, so the options and announcement code can run against them as they would in the game.

Right now the builder calls SliderRanges on the options page of both the pause UI and the main menu. That method sets maxValue to 100 on the render-scale and volume sliders, 144 on the target-frame slider, and 10 on the two sensitivity sliders. Nothing else on the options page is configured. Placeholders.Fill probably creates the dropdowns empty, so screenModeDropdown, texQualityDropdown and the rest have empty option lists. Code that writes a saved index into a dropdown, or turns a dropdown's value back into a setting, then works against zero entries.

I'll widen the method to cover the whole options page and rename it OptionsPage, since it no longer only does slider ranges. A small Choices helper adds a Dropdown.OptionData for each name. Where the options code maps a dropdown index onto an enum, I take the names straight from that enum: OptionsInterface.ScreenModes, OptionsInterface.AutoAimMode and LangaugeSetter.AvailableLanguages (the odd spelling is the type's real name). That keeps the count right even if the enum grows. The other dropdowns get literal labels, one per value the code reads. Textures get four steps from Full to Eighth. Shadows get All, Hard only and Off. AA gets Off, FXAA and TAA. Depth of field and the bullet indicator each get Off, Low, Medium and High. I still need to check those counts against how the options code indexes each one. The resolution dropdown I leave alone, because the code fills it itself; adding entries there would double it up.

For the main menu I also place the announcement's pieces. displayPanel, textTitle, textBody, textEvent and artImage go under announcementPanel through an Under helper that calls SetParent with worldPositionStays false. Parenting matters here because the announcement code probably shows and hides the whole panel at once. With loose children, hiding the panel leaves the text visible, or tests of its visibility would mislead. This happens before the pages are deactivated, so the ordering is unchanged.

I considered filling the dropdowns inside Placeholders.Fill. But that fills generically by type and can't know what each dropdown means, so the per-field knowledge belongs next to the slider ranges, in the method that already describes the options page. Both call sites switch to the new name. The pause-UI path gets no announcement step, since only the menu has guiAnnounce.

A test should check that each dropdown's option count equals the length of its enum or literal list, and that the resolution dropdown is still empty after building. It should confirm the slider maxima are unchanged. It should also check that deactivating announcementPanel makes its five children inactive in the hierarchy.